The viewer library is moving from the `Daldarix.Raytrace.Drawing.Viewer` namespaces to `Daldarix.Raytrace.Neuray.Viewer`. Its Render-prefixed context interfaces are becoming Neuray-prefixed, so the main shell context no longer compiles against it. The shell needs to follow the library so the application builds and its neuray render services still resolve.

`IMainShellContext` currently imports `Daldarix.Raytrace.Drawing.Viewer.Contexts` and composes `IRenderContext` alongside `IRendererMapperContext`, `IImageShellContext` and the other shell contexts. The viewer contexts namespace now lives under `Daldarix.Raytrace.Neuray.Viewer.Contexts`, and the shell-level context there is `INeurayContext`. So the using directive and that one base interface have to follow. I'm keeping the change a straight rename. I won't add an alias or shim for `IRenderContext`, because the view context is also moving to `INeurayViewContext` and the document context to `INeurayThumbnailContext`. Keeping the old names in only one place would leave the composition inconsistent.

Other code across the application layer needs the same treatment. That includes usings for the Interfaces, Extensions, Thumbnail and Drawing sub-namespaces, plus places that resolve `RenderProjectDrawingController`, which becomes `NeurayProjectDrawingController`. I still need to search for any remaining `Drawing.Viewer` references, including in string-based registrations or reflection. The real test is that the solution builds and that the shell context still resolves the neuray services at startup.